Several test classes in the utility module's test suite each carry their own small private helper that runs an INSERT and returns the new row's identity. The copies have drifted apart: some append "SELECT @@IDENTITY" with a semicolon, one without, one casts to int, and one uses SCOPE_IDENTITY() under a different name. I want one shared way for tests to insert a row and get its id back, used the same way in every test class. That removes duplicated code and stops the classes from quietly behaving differently when reading identities.

Today each fixture-based test class keeps a private helper that concatenates an INSERT with an identity query, passes it to app.Scalar and converts the result with Convert.ToInt32. In the bank revaluation tests it is Id with " SELECT @@IDENTITY" and no semicolon. In the AR/AP revaluation tests it is Id with " SELECT CAST(@@IDENTITY AS int)". In the document-update tests it is Id with "; SELECT @@IDENTITY". In the GL account-type and project tests it is called Insert and uses "; SELECT SCOPE_IDENTITY()". These are four spellings of one idea. They differ in ways that can matter: @@IDENTITY can pick up an identity produced by a trigger, and SCOPE_IDENTITY() cannot. New tests tend to copy whichever variant is closest, so the drift keeps growing.

Every class already holds the shared app fixture, so I'll give it one Id method that takes the INSERT text and returns the int identity. Then I'll delete the private copies and call app.Id at every call site. I prefer this to a static helper class or a common test base class. The fixture already owns Scalar and Sql, and tests already talk to it. A base class would also tangle with the constructor injection these classes use. I still need to decide, and check in the fixture, whether Id appends SCOPE_IDENTITY() or @@IDENTITY, and whether it adds its own semicolon. The call sites pass bare INSERTs, so the helper has to supply the separator. Probably SCOPE_IDENTITY() is the right choice, but I should make sure no test depends on a trigger's identity before settling on it.

The call sites are straightforward. The Currency, Ensure, party-group and Invoice helpers all route through Id, and so does the LINQ Select that creates user dictionary fields. The Ensure path only inserts when the lookup returns null, and that stays as it is. A few places still inline "; SELECT @@IDENTITY" and read the value with Convert.ToInt64, for PostGL lines and InvNum. Those want a long, so I'll leave them alone for now rather than force them through an int helper. The other test files that change alongside these need the same rename, and I have to check that nothing still calls the removed Insert name.

For testing, the existing tests already pin down the behaviour. They use the returned ids as foreign keys and as lookup edit values, for example cmbGainLossAccount and cmbGLAccounts. A wrong id would show up as a failed lookup or a mismatched description. It would still be worth one direct check that app.Id returns the id of the row just inserted into Accounts, as confirmed by a SELECT on Account.